The module width for barcodes is shared across every renderer in the process. When one symbol is rendered, for example a cluster/2D symbol that picks its minimum X dimension, that value stays behind. The next EAN-13, EAN-8 or UPC-A symbol then draws its bars and places its human-readable digits with the wrong width. Two barcodes created side by side, or one after another, cannot have different module widths, and output depends on render order. Each barcode should keep its own module width, and rendering one symbol must never change another.

Right now the thirteen-digit renderer reads `BarCodeRenderer.ModuleWidth` everywhere it works out a horizontal position. That includes the start, centre and end guard bars, each seven-module digit pattern on both halves, and the placement of the human-readable text. The text goes under the bars at `barHeight` plus one module. The leading digit sits at `BarWidth`, three modules are skipped for the start guard, digits step seven modules at a time, and five modules are skipped across the centre guard. So the static value sets the whole geometry of the symbol, and since it is static, it is the same value for every renderer object alive at the time.

The cause is plain in the cluster encoder. Its own comment says `ModuleWidth` is static and shared, so a value set by an earlier symbol is reused. That encoder only fills in a default (191 or 250, depending on whether `CodeSize.Width` is set) when the value is still -1. Once any symbol has written to it, every later symbol of any type inherits that width, whatever its own settings say. `BarSpacing` is handled the same way there. So a linear barcode rendered after a cluster symbol, or two renderers set up with different widths, cannot come out independently. The result also depends on call order, which is the worst kind of bug to reproduce.

The fix I want is to make module width (and bar spacing) per-instance state, and have every symbology read `this.ModuleWidth`. One alternative is to reset the static to -1 before or after each render. That is fragile and still breaks if two renderers are used at once. Another is to pass the width as a parameter into every drawing routine, which would touch a lot of signatures for no real gain. The renderer object already carries `BarWidth`, `CodeSize`, `MessageFont` and the other settings, so module width belongs beside them. The declaration in the base class probably has to move from static to instance with the same -1 "unset" default. I still need to check how that base-class property is declared and initialised, and whether anything outside the renderers sets the static directly, such as a settings loader or a public API caller. Any such caller has to move to the instance.

This is a mechanical change across several files, and it has to be complete. The thirteen-, eight- and twelve-digit renderers, the cluster encoder, and any other symbology that mentions `BarCodeRenderer.ModuleWidth` or `BarCodeRenderer.BarSpacing` must all switch over. If one is missed, it either stops compiling once the static is gone or keeps reading stale shared state. In the cluster encoder the comment about reuse also has to change, because a width from the settings is now kept and otherwise the minimum X dimension is used.

On edge cases, the -1 sentinel now lives on each instance. A fresh renderer that never had a width set starts out unset. The cluster encoder handles that by picking its default. The EAN-style renderers use the value directly in their arithmetic, so I should check where they get a usable width when none was configured, since they can no longer quietly borrow one from an earlier symbol. Arithmetic stays in integers exactly as before, and `ApplyScale` is still applied only to the bar thickness, not to the x advance, so positions are unchanged for a given width.

A test should render two symbols in sequence with different module widths, or a cluster symbol followed by an EAN-13, and check that the second symbol's guard and digit positions follow only its own width. For the thirteen-digit case it can pin the leading digit at `BarWidth`, the first left-half digit three modules further, each following digit seven modules on, and a five-module gap at the centre guard. A second test should confirm that rendering in the reverse order gives the same output for each symbol.